Error messages from the LOG class come out with no prefix, but warnings are prefixed with WARNING. In a mixed log, errors cannot be told apart from debug lines by their text. Errors should carry an ERROR prefix, the same way warnings carry theirs.

Right now LOG.Error passes msg straight to FormatMessage, and the summary comment says so: Debug and Error add no prefix, and only Warning adds WARNING. An error line in the file log therefore reads exactly like a debug line. Error uses LogType.Error when it calls LogMessage, so loggers that track the kind can tell them apart, but the text alone cannot. The simplest fix follows Warning. Error will prepend an ERROR constant before FormatMessage, which keeps the caller-location formatting unchanged. I need to check that the ERROR constant exists in the class with a trailing space, like WARNING. I also need to update the summary comment.

A test should log an error and a debug message. It should check that the error text contains "(MessagesReachEveryLoggerWithTheirKind()): ERROR disk full" and that the debug text ends in "): step one" with no prefix. It should also check that the file log line ends with the same error text. The event-log writer for errors probably also needs to write Error entries instead of Information.